The coaster editor works out how many times to repeat the extruded rail mesh along a track by dividing the spline length by a hard-coded 5. This number appears in seven places: when a track is loaded, while it is being drawn, and while nodes or specialty pieces are moved or raised. Nothing ties it to the actual rail prefab. If the rail asset's length changes, or one call site is edited and the others are not, the rail is stretched or squashed. I want the repeat count to come from one named rail-segment length used everywhere.

Every time the track's shape changes, the editor sets `ExtrudeMesh.repeat` on the coaster under construction to the spline length divided by 5, truncated with an int cast. I find this in the load path, where `extrude.repeat` is computed from `param.computer.CalculateLength()` right after the extrude is set up with its -90 rotation. It also appears after a node is added (using `curSplineComp.CalculateLength()`), in the drag loop while drawing (using the cached `lenghtToCheckPosition`), in the two control-node branches for planar move and height change, and in the two matching specialty-piece branches. All seven compute the same thing with the same literal.

The 5 is meant to be the length of one rail prefab along the spline. The mesh is tiled `repeat` times and stretched to fit, so the divisor only gives correct proportions if it matches the asset. As a bare literal it carries no meaning, and changing the prefab means finding all seven copies by hand. If one is missed, the rail looks different depending on whether the track was just loaded or just edited.

The fix is to give that length a name, `RailPrefabLenght`, and divide by it at all seven sites. The spelling follows the existing `lenghtToLastNode` and `lenghtToCheckPosition` fields in this class. The member has to be declared on `CoasterEditor` with the value 5 so behaviour stays the same, and I still need to confirm where it sits. I considered a small helper that takes a length and sets the repeat. But the call sites differ. The load path writes to a local `extrude` and not the child component, and the drag path passes the cached length instead of recalculating it. A named value fixes the actual problem without reshaping these call sites. Reading the value from the prefab's mesh bounds would also work, but that changes behaviour and needs asset access, so I am leaving it out.

Some things stay as they are. The int cast still truncates toward zero, so short splines still get 0 or 1 repeats just as they do now, assuming the named value is 5. If the new member were an int, the division would still be floating point, because `CalculateLength()` and `lenghtToCheckPosition` look like floats. I still need to check their types. The value must never be zero, or the cast of an infinite quotient gives a garbage repeat count. A const, or a read-only field with a positive value, avoids that. I also need to search for any other `/ 5` or similar literal tied to rail length, in this class or elsewhere, that should use the same value.

Nothing else in the method bodies changes. The `GetComponentInChildren<ExtrudeMesh>()` lookups, camera updates, view commands and coordinate text updates stay exactly as they are. If the value is meant to be tunable per coaster type, making it a serialized field is a separate decision. For now it should be one constant in one place.

A test should check that, for a spline of known length, the repeat count set after loading equals the one set after a node move or height change. Both should equal the truncated length divided by the rail prefab length. It should also check a spline shorter than one segment, and one whose length is an exact multiple of the segment length, so the truncation is pinned down at that boundary.